The APNG frame decoder in the Frames class carries some small noise that makes it harder to read. The CRC step has a cast that does nothing, the bitmap type is fully qualified in two places, and the signature write uses a bare 8 rather than the signature's own length. I'd like these tidied so the code reads cleanly and the signature write stays right if the array changes. Decoding output must not change at all.

In the CRC feed loop, each bit shifts crc right and XORs in either 0 or 0xedb88320, and the conditional is wrapped in a (uint) cast. The literal 0xedb88320 does not fit in an int, so it is already typed uint, and the 0 in the other branch converts implicitly. The conditional is therefore uint, and the cast only adds clutter. Dropping it leaves the same arithmetic and the same CRC values. The canvas is declared and created as System.Drawing.Bitmap. I want to shorten both to Bitmap, but that needs System.Drawing imported at the top of the file with nothing else in scope also called Bitmap. It probably is, given how other drawing types are used in the decoding and drawing code, but I still need to check the usings before I rely on it. When each frame's PNG starts, frame.Write(Signature, 0, 8) hard-codes the length. Using Signature.Length ties the count to the array itself.

All three edits are meant to leave behaviour unchanged, so I am not touching the chunk handling, the acTL/fcTL logic or Finish. A test should decode a known APNG with a palette and several frames and check that the per-frame bitmaps and their pixels match what the decoder produced before. Recomputing the CRC of a standard chunk such as IEND against its known value would confirm that removing the cast changed nothing.